When a clinician opens a pending pharmacy refill request, the patient name in the request details should always belong to the patient named in the pharmacy's message. Today it can show whichever chart the session has open. If someone switches to another patient's chart before opening the request, they may act on a refill under the wrong name. That is a real risk in the workflow.

The detailed view from `GetDetailedRefillRequest` apparently fills `PatientName` from the session's open chart, not from the person the refill request points to. The usual case hides this: the user opens a patient's chart, sees that patient's pending refills, and the two agree. They only differ once the session loads a different chart after the pending list was fetched. I still need to check where the detail lookup resolves the person. The fix is to key it on the request's own patient id and not on session state. I won't treat the session's patient as a fallback that wins. For a request that has not yet been matched to a patient, I need to check separately what name is shown.

The test needs to reproduce that exact sequence. It creates the request's patient with `ErxRows.Patient` and a request with `ErxRows.Request`, opens that chart, and fetches the single pending refill. It then inserts a second `person` and `patient` row ("Ng, Bo", MRN-2) in the same enterprise and practice, and loads that chart through `IClinicalChartManager.LoadChart`. Finally, it asks for the details of the earlier pending item and asserts the name is still "Lee, Ada", the name I expect `ErxRows.Patient` to create. The second patient must be a real, loadable chart so the switch actually happens.